Two gauge helper implementations each carry their own copy of the same logic. One copy paints the visible custom shapes against the current projection. The other builds a scaled region for a filled shape. The copies differ only in small details, so a fix made in one can easily be missed in the other. This logic should live in one place that both gauges share, and their painting and hit-region behaviour should stay exactly the same.

Both IGaugeHelper.PaintCustomShapes implementations follow the same steps. Each copies _cpi.Mapping into the scratch ProjectionInfo _spi1. It skips invisible shapes and calls shape.Viewport._CalcBounds(_cpi, spi, CenterPointX, CenterPointY). It skips the shape when the result IsEmpty, and otherwise it calls shape.Draw. The region code works the same way with _spi2 and returns null for an empty projection. _cpi is the projection object this class describes. The natural home for both routines is therefore a pair of internal methods on it, PaintShapes and CreateScaledRegion, which use `this` and its own Mapping.

I considered a static helper on a base gauge class, but the logic depends only on the projection, the shapes and a scratch spi. Putting it on the projection means neither gauge needs a shared base class. The caller still passes its scratch ProjectionInfo in, because each gauge keeps two separate instances. If _spi1 and _spi2 were merged, the region calls made during painting could probably corrupt the paint pass's state. The methods will set spi.Mapping themselves, as both callers did before. One gauge uses the new method from its IGaugeHelper.CreateScaledRegion, and the other uses it from a private CreateScaledRegion. A test should confirm three things: hidden shapes are not drawn, shapes that project to nothing are skipped, and an empty projection gives a null region.